The new-leave notification mail sent when several leaves are applied at once still shows the raw <<lblLeaveType>> and <<LeaveType>> marks. This happens because the shared template now carries a single leave type field. These mails should read cleanly, with a leave-type label and no placeholder text left over.

The multiple leave application page fills the shared mail template by replacing each mark in turn: reason, <<divMailThread>> with the HTML table of leave rows, <<divLeaveThread>>, and <<LinkData>>. The template now has a leave-type label and value meant for single applications. This page never replaces those two marks, so they reach the recipient verbatim. A multi-leave mail has no one leave type, because each row of the table names its own. I fill the label from the lbl_leavetype resource, as the other labels come from objResourceManager, and I put "-" as the value rather than picking one row's type.

The modify page builds the same body and has the same gap, so it gets the same two replacements. On the single-leave side, cls_Common.LowerCaseMarks should drop <<divMailThread>>, since a single application has no table. The test should assert that the captured mail contains no "<<" at all, and that it includes the table of rows, for example a row's date.